New shapefile outputs written by the engine lose or garble attribute text that falls outside the local code page, for example names in non-Latin scripts. Shapefile outputs should store and read back text in any script, so that no feature attributes get corrupted on export.

Right now the dataset creation path calls ds.CreateLayer with an empty option array for every driver. For a shapefile, that leaves the encoding of the .dbf text to the driver's default. That default probably isn't UTF-8, so characters outside it don't survive a round trip. The layer creation call is the place to fix this. For the shapefile driver I'll pass ENCODING=UTF-8, which also makes GDAL write a .cpg naming the encoding. Other drivers keep the empty options, because that option belongs to the shapefile driver and other formats handle text their own way. I'll check against the ShapefileDriver constant, not guess from the file extension.

I also want one shared test helper in TestLayers. It closes a worker's handle the way the entry points do: layer first, then dataset. Then it reads the output back from h.OutputName. That replaces the per-class Written and Run copies, some of which read h.FilePath instead. A test should write a shapefile with a field holding non-Latin text and check that the same string reads back.